When the configured SCCM source can't be reached, for example a missing database file, creating the connector throws and no connector comes back. It should still be created with the rules it was given, so it can later ask the user for the settings.

The SCCMConnector constructor calls SwitchRulesIfNeeded with the connector path and Source right after the base constructor runs. According to the constructor comment, that call checks installed-software rows against the database immediately. If the source is unreachable, the exception propagates out of the constructor. The factory call that builds the connector then fails, and the user never reaches the point where OnBeforeQueryData would prompt for settings. I'll wrap the call in a try/catch and log the exception through MqEventLog.LogError, so the given dtQueryRules stay in place. I'm not adding a reachability check up front because the failure can happen anywhere inside the database access, and catching it at the constructor boundary covers every case.

The catch is broad on purpose. Any failure here should just mean the rules aren't switched. A test should point the config at a source name that doesn't exist, such as "missing.db", and assert that the factory still returns an SCCMConnector.